The UI tests for the main window, languages and panels run straight on xunit's worker threads. Windows, message boxes and BackgroundWorker completions from one test can end up tied to a thread that an earlier test used and has since finished with. The Turbo and scheduling tests only work because they patch a private Mono field by reflection, and the other UI test classes get no such help. Each UI test should own its windows and callbacks, leave nothing open behind it, and still report its assertion failures as usual. Removing a leftover Turbo Mode list should be part of the shared per-test reset.

Right now `Start()` in this class includes a workaround. It builds a `Control`, calls `CreateControl()` on it, and writes it by reflection into the private static `invoke_control` field of `WindowsFormsSynchronizationContext`. As the comment there says, Mono posts BackgroundWorker completions to a single control created on whichever thread first showed a form, and that can be another test's thread that has already ended. The workaround depends on a Mono implementation detail and covers only the tests that go through this `Start()`. The language and panel tests open `Main` and other forms with nothing like it. They also rely on timers that close message boxes, so they carry the same risk.

The real cause is that xunit decides which thread a test runs on, while WinForms state is bound to threads. I want each UI test to get a new thread of its own, treated as the program's only thread. I'll write a small helper in the shared test runtime, `TestRuntime.Ui`. It starts a thread set to STA and has it take over synchronization-context callbacks through the existing `TakeCallbacks`, which probably covers what the `invoke_control` hack did. It then runs the test body and joins the thread. That lets me drop the reflection hack from `Start()`, and the other test classes can use the same helper rather than each copying the fix. I'm not patching the Mono field once globally, because a shared thread would still be carrying forms and queued work from earlier tests.

Running the body on another thread creates a failure path I have to handle. An assertion failure there would never reach xunit, and an unhandled thread exception could take down the process. So I catch the exception on the test thread, keep it with `ExceptionDispatchInfo.Capture`, and throw it again after `Join`. That way the failure keeps its original stack trace and shows up against the right test. In a `finally` block I dispose every form still listed in `Application.OpenForms`, so a test that fails midway doesn't leave a window open for the next one. Theories work unchanged, because the lambda captures their parameters. A test such as `TurboRefreshStopsAgainOnlyTheListedServicesThatRun` never shows a form, but I still wrap it. That keeps the class uniform and means it can't accidentally end up owning someone else's callbacks.

This class's constructor also starts `rm -f` on `bin/Turbo-Config.ini` and on its literal-backslash twin. That cleanup belongs in the shared reset in the test runtime, next to where it recreates `tool-output` and deletes the call logs. Then every test class starts without a Turbo Mode list, not only this one. A comment there should say why both names are removed: under MONO_IOMAP, the backslash name would otherwise resolve back to the list. The constructor keeps its call to `TestRuntime.Reset()` and the `SRCheck800.ini` setup.

Every UI test in this class then becomes an expression body that calls `TestRuntime.Ui` with its previous body, and the same goes for the language and panel test classes. The `using` blocks for `Main` and the closer timers stay inside the lambda. That way they are disposed on the thread that created them, and a closer timer ticks on that thread's message loop while a message box is up.

The tests themselves pin down the behaviour. BackgroundWorker completions must still arrive: `Start()` waits for `oneClickButton` to become enabled, and the due-task and countdown tests wait for `StateFlags[0]` to return to 0. Those checks can pass only if the completions reach the test's own thread. Boxes must still be closed by timers on that thread, as in `TurboWithoutItsListShowsTheBox`. Running the suites in any order, with a failing test in between, should not leave later tests hanging on a stray form or a missing callback.